The settings screen's vibration toggle keeps its change listener after the screen is disabled. Each time the panel is re-enabled, one more listener is attached. Dirty-tracking then fires through stale or duplicate handlers. The listener should be attached once per enable and detached on disable, like the rest of the screen's cleanup.

When the screen is enabled, the code sets vibrationToggle from the "settings_vibration" PlayerPref and subscribes an anonymous lambda, _ => SetDirty(), to OnValueChanged. OnDisable cancels and disposes _activeRebind but never unsubscribes from the toggle. It couldn't anyway, because a lambda has no name to remove. So every enable/disable cycle stacks another handler on the same toggle. SetDirty bails out early when _isDirty is already set, which probably hides most duplicate calls, but the subscriptions still pile up and keep this component referenced.

I'm replacing the lambda with a named method, OnVibrationChanged(bool), that calls SetDirty. That lets OnDisable remove it with -=. I use the same null check on vibrationToggle in both places. A cached delegate field would also work, but a private method sitting next to SetDirty is simpler and matches how the dirty-tracking section is laid out. A test should enable and disable the panel several times, flip the toggle once, and check that exactly one handler runs. It should also check that nothing runs after the panel is disabled.